NewTutorial is hard to read because its locals carry meaningless names. There are numbered temporaries such as num, num2, and gameObject through gameObject12. There are throwaway copies of the baits array and single-use variables that only hold an element before calling SetActive on it. Anyone who has to adjust a tutorial step has to mentally trace these aliases. I want the file's locals renamed or inlined so the intent is obvious. The tutorial must behave exactly as before: the same bottle tap condition, the same bait button branches, the same bait visibility per step, and the same pulsing animation.

At step 5, the tutorial stores BottleSystem.instance.Distance() in num2 and taps the bottle only when that value is below 1f and OnScreen() is true. BaitButton copies actualTutorialIndex into num and then compares num against 15, 16 and 17. When the index is 17, it adds two bait and reports FinishBaitsTuto. Steps 15 through 25 each toggle the baits array. Some loop with foreach over a variable called gameObject. Some pull each element into gameObject2…gameObject4, and some copy baits into a local called array and then pull each element into gameObject5…gameObject12 before calling SetActive. The update code also copies baits into array and scales each element between 0.9 and 1.1 using a PingPong on timeSinceLevelLoad. The behaviour is fine. The names are the problem: none of them say what they hold.

I'll rename where a name carries meaning and inline where the variable adds nothing. num2 becomes bottleDistance, because the value sits next to a comment about distance and is worth naming. The foreach variables over baits become bait. In BaitButton, num only mirrors actualTutorialIndex, so I'll compare the field directly. Nothing in the method between the copy and the comparisons assigns to the field, so reading it three times gives the same value as reading the copy once. The single-use element locals in the index loops can go. baits[j].SetActive(...) reads more clearly than a temporary holding baits[j].

I considered converting every "for j < array.Length" loop into a foreach over baits, or pulling the repeated hide-all-baits block from steps 18 to 25 into a helper. I'm not doing either here. This pass is about naming. Keeping the loop shapes means each case stays visibly equivalent to what it was. A shared helper would be a structural change better done on its own. The loops over three indices in steps 15 to 17 also stay as they are. They depend on the index value to choose which bait stays visible, so a foreach would need an extra counter anyway.

The edge cases are aliasing and evaluation. Dropping the local array copy means each iteration reads the baits field instead of a snapshot of it. That only matters if something reassigns baits while the loop runs, and nothing inside these loops does. The loop bodies only call SetActive or set localScale. Reusing j as the loop variable across cases is fine, because every case already sits in its own braced block. In step 5, the order of the && conditions stays the same, so OnScreen() is still evaluated only when the distance check passes.

Other files in the project are getting the same treatment, with renames and inlining in Director, Helper, Identifier, Testling and UIController. Nothing outside NewTutorial needs touching for this file's changes, because every name involved is a local. The public members that other code or serialized scenes may reference stay untouched: baits, coin, wood, tutorialVeil, actualTutorialIndex and BaitButton.

There's little to unit test, since this is a pure refactor. A play-through check should confirm four things. At step 5, a bottle closer than 1 unit and on screen gets tapped, and one at 1 or farther does not. At steps 15, 16 and 17, exactly one bait is active, at index 0, 1 and 2 respectively. Steps 18 and later hide all baits. BaitButton at index 17 still adds two bait. Beyond that, the file must compile with no shadowing conflicts between bait and the class's fields.